Sending a message to more than one recipient of the same kind, such as two staff members, fails today. Building the message fields throws because a recipient key repeats. Messages should reach every listed recipient, including when a file is attached.

GetVariables builds a Dictionary<string, object> for the multipart post. Each recipient is added under its own key, so a second "to-staff" or "to-email" entry makes Add throw ArgumentException. The server probably expects the same field name repeated, once per recipient. A dictionary can't hold duplicate keys, so I'll store each recipient list as a single entry holding a list of strings. MultipartPost then needs to expand such a value into one StringContent part per item, all under the same key. Switching the parameter type to a list of pairs would also work, but it touches every caller. The list approach keeps the signature the same.

The order of checks in MultipartPost matters. A string is itself an IEnumerable<char>, not an IEnumerable<string>, so a plain string still falls through to the last branch, which comes after. The byte[] and BinaryFile checks also come first. An empty list adds no parts. A null list is left alone by the is-check and then skipped by the null check. A test should send a message with an attachment and two staff members and check that "to-staff" appears twice in the body. The doc comment needs updating too.